When provider termination notices are printed in bulk using the GARNOBEX layout (ProviderNOAFormat 7), the certificate's children do not show up the way they do on the single-certificate report. Bulk output should list each certificate's children, so that notices sent in batches are complete.

When the bulk NOA report builds each notice, ProviderNOAReport_Bulk adds a certificate parameter with the cert ID and PromptUser set to False, then sets the format. The GARNOBEX layout probably reads its children through a query keyed on a parameter named "_CertificateID", which the bulk path never supplies. That would explain why bulk output comes back without the child rows while the single display works. I will add a second parameter, "_CertificateID", of type BigInt with the same certID, next to the existing one. I am not renaming the existing parameter, because other formats likely still rely on it.

For the test, J209 turns on ProviderNOAFormat "7" through ChildProviderData.WithOption. It calls DisplayReport with ProviderID_Criteria={P}, Address=1, ReportFormat=1 and EffectiveDate 12/31/2026, then asserts that the PDF holds both "Pat Fam{T}" and "Kim Kid{T}". The "Kim Kid{T}" check is what proves the children are read.